The ModelInsertPlan tests carry several inline cases that go over ground a neighbouring case already covers. Trim them so each behaviour has one representative case: one unimportable-bytes case for ResolveImportFileName, one "no size to go on" case for DefaultTargetSize, and one degenerate-input case for ScaleFactorFor. The suite should stay lean and readable without losing coverage of any distinct behaviour.

ResolveImportFileName_is_null_when_neither_gives_an_importable_format is a theory with two inputs. One is zip magic bytes, which the resolver recognises but Rhino does not import. The other is a JSON string it does not recognise at all. Both end in the same null, and the zip case is the sharper one because it exercises recognition and then rejection. I'll turn it into a Fact with that single input and keep its comment as a line in the body. DefaultTargetSize has both 0 and NaN mapping to 0 under "no size to go on", so I'll keep NaN and move the comment onto it. ScaleFactorFor has (0, 10, 1) for "nothing to scale from" next to (2, 0, 1) for "nothing to scale to". I'll keep the latter.

This matches the wider pass over the tests, which also drops overlapping API tests and replaces a hand-rolled fake store with the real one. I'm not changing ModelInsertPlan itself, so its handling of a zero size or an unrecognised payload stays as it is. It just loses its dedicated row here. Whether those paths are covered anywhere else still needs a look, so I'm not claiming they are. The remaining cases should still pin down the rounding to two significant figures, the longest-side scaling, and the null for bytes that are recognised but not importable.